When the game is paused or a frame passes with zero elapsed time, the follower's reported speed divides by zero and becomes infinite or NaN. That breaks anything that reads it. A zero-time frame should leave the last valid speed unchanged.

The follow update copies the target's position and rotation onto the transform. It then sets m_realVelocity to the average of its previous value and the distance from m_lastPosition divided by delayTime. When delayTime is zero, as it is while paused, that division yields infinity, or NaN if the distance is also zero. Because each new value is averaged with the old one, a single bad frame keeps the speed infinite or NaN from then on. I'll guard the update so it runs only when delayTime is strictly positive. A zero-time frame then keeps the previous speed, which reads as the speed from before the pause. I prefer this to clamping delayTime to a tiny epsilon, which would report a huge spike. I also prefer it to zeroing the speed, which would make it jump on resume.

m_lastPosition should still update on every frame, so the next real frame measures from the current position. The existing comment should describe the new behaviour. A test should run a frame with a zero delta and check that the speed stays finite and equal to its prior value. It should then check that the next frame with a positive delta computes the speed normally.